The list template class, like the other style kinds, sits on a shared style base, but the names it uses for that base are unclear and do not agree with one another. It calls name and base-style accessors whose names say nothing. Its overrides for kind lookup, value resolution, copying, cross-document copying and rebinding carry list-specific names, as if levels were the only concern. Anyone reading a list template alongside the paragraph or character styles cannot tell that they implement the same contract. Give the same operation the same readable name in every style kind, with no change in behaviour.

ListTemplate derives from IChart. Today it sets its name through pez and reads it through ajan, in both constructors and in CreateCopy. GetParentTemplate and SetParentTemplate wrap ajam and ajaq. The constructor that takes a source template falls back to the source's name when the given name is null or empty. Its overrides are GetKind, TryGetLevelValue, CreateCopy, CloneWithContext and ResetLevels. These names suggest list-only behaviour, but each implements a general style operation. TryGetLevelValue is the lookup that walks up to the parent template. CloneWithContext copies the style into another document's context. ResetLevels overrides a base hook and calls the base version first.

I am giving the base style class one readable vocabulary. The name is read with GetName and written with SetName, and the base style with GetBaseElement and SetBaseElement. The kind is GetItemType. Resolution through the style chain is TryResolveStyle. A plain copy is Clone and the cross-document copy is DeepCopy. The rebinding hook, which the base's SetDocument calls when the document changes, is Release. The character style (OwnerBinding) and the paragraph style (ListLevelDefinition) already override under these names, so ListTemplate has to follow or it will not compile against the base. Keeping GetParentTemplate and SetParentTemplate as typed wrappers over GetBaseElement and SetBaseElement is worth it. Callers of the list template still get a ListTemplate back rather than an IChart, and I leave their names alone.

This must be a pure rename. The empty-name fallback stays. TryResolveStyle still clears the value first and recurses into the parent with the same arguments. Clone still builds a fresh LevelCollection owned by the copy and sets no parent. DeepCopy still resolves the parent through context.jym before cloning, registers the clone, sets its base afterwards and records it in context.ahza under the source. Release still calls base.Release before resetting each level. The recursive call inside the resolution method has to move to the new name together with the override. If only one of them changes, that call no longer reaches this class's own method.

Other code has to move with it. Any caller of the old base names, such as ajan, ajam, ajaq, pez or GetKind, must be updated. The same goes for anything calling ResetLevels, CreateCopy or CloneWithContext on a style. The table style kind probably needs the same treatment, and that still needs a look. The unclear context helpers (jym, jyn, ahza) and the level reset member stay as they are here.

Tests should pin down that nothing changed in behaviour. A template built from a source with an empty name takes the source's name. GetItemType reports List. SetParentTemplate round-trips through GetParentTemplate. A value missing from a template resolves from its parent, and falls back to the default when there is no parent. A deep copy reuses the already-copied parent and is recorded against the source in the context. Changing the document resets every level.